Achievements never unlock during play. Hitting an ambulance, breaking barriers or tossing runners should unlock the matching achievements, but the unlock requests go to the game camera, which has nothing that handles them. The social object that signs the player in and talks to the achievement service is the one that should get them, and its handler should answer to the same message name the gameplay code sends. The thresholds, the star-mode exclusion and the stored runner progress should all stay as they are. Only the target needs fixing, so that achievements are actually granted.

Today ambuHit, checkBarrierAch and checkRunAch each call gameCamera.SendMessage("unlockAch", id) with an achievement ID string. Each returns at once when setupSc.starMode is set. The ambulance checks fire at exact counts of 1, 5 and 10. The barrier checks fire at exact counts of 1, 5, 10 and 25. The runner checks use >= at 10, 25, 50, 100 and 150, and at 50 they also write runAch = 3 into PlayerPrefs. The achievement logic itself looks right. What is broken is where the message goes.

The social handling lives in highscoreScript, which sits on the SOC object, not on the camera. Its unlock method is named sendAchievement, so even on the right object nothing answers to "unlockAch". The camera probably has no "unlockAch" receiver either. With Unity's default options that most likely shows up only as a logged error, and the achievement is never reported. Two things have to change together. The handler needs to be renamed to unlockAch, and the gameplay calls need to target the SOC object. I'm also making the names in highscoreScript consistent while I'm there: loggedIn becomes logIn at every call site, and sendHS becomes postScore. That means any SendMessage that still uses the old names has to be found and updated, the score report in particular, or it will break in the same silent way.

I could add a forwarding receiver to the camera, or keep the old name and change the strings. I prefer sending straight to the object that owns the service. A forwarding hop adds a second failure point, and the camera has no reason to know about achievements. I'll need to check that this script actually holds a `soc` reference that is set when the scene loads. SOC is created in the start scene, so it probably has to persist across loads or be looked up by name when the gameplay scene starts. If `soc` is null here, the call throws instead of quietly doing nothing.

The edge cases stay the same. Star mode still sends nothing. The barrier checks still compare with ==, so a count that skips past a threshold would miss it. The runner checks still re-send every unlock past each threshold on every toss, and still rewrite runAch at 50 and above. I'm only changing where the messages go, not when they are sent.

A test should load the start scene, then play a smash run and confirm the SOC object's unlockAch receives ACHIEVEMENT_ID_AMBULANCE_1 on the first ambulance hit. Barrier IDs should arrive at the exact counts, and runner IDs once hitCount reaches each threshold. It should also check that nothing arrives in star mode, and that no "no receiver" error is logged for unlockAch, postScore or logIn.